The e-document factory still takes its settings from the global constants: the e-archive and e-invoice series, the receipt-mode flag, and, implicitly, whatever each provider singleton reads on its own. Other code already asks the active invoice sender, `FactoryFatura.GetInstance.Gonderici`, whether e-receipt mode is on. This factory can therefore disagree with it about the mode, the series number and the provider setup. I want the factory to follow the active sender for all three, and to give each provider that same sender, so that invoices, archives and receipts all use one consistent source.

Today `SeriNo` looks at the document type. For the e-archive string it returns the first entry of `Sabitler.EarsivSerileri`, and for the e-invoice string the first entry of `Sabitler.EfaturaSerileri`. In each case it checks first that the list is not empty, and otherwise it returns `String.Empty`. The constructor uses `Sabitler.EConst.Fis` to decide whether to force `Firma` to Bien or to read `E_FATURA_FIRMA` from `FIRMASABITLERI`. The two provider-selecting methods then return `DigitalPlanet`, `Edm`, `TurkKep`, `KolaySoft`, `Uyumsoft`, `Bien` or `Super` through a parameterless `GetInstance`, with DigitalPlanet as the fallback.

The trouble is that this file has its own source of truth. The receipt-number code already decides e-receipt mode from `FactoryFatura.GetInstance.Gonderici.EFis`, while this factory decides it from a separate global flag. If the two ever differ, the factory could pick a provider for invoice mode while the numbering code treats the document as a receipt. The series lists have the same split. The sender object carries `ArsivSerileri` and `FaturaSerileri`, but the factory reads global copies instead.

I plan to read everything from `FactoryFatura.GetInstance.Gonderici`. E-archive uses `ArsivSerileri`, e-invoice uses `FaturaSerileri`, and the constructor's receipt check uses `EFis`. Each provider also gets the sender through `GetInstance(FactoryFatura.GetInstance.Gonderici)`, so it has the same credentials and settings the rest of the flow uses. One option the code suggests is to keep the globals and synchronise them from the sender. That leaves two copies to drift apart, so I'd rather drop the dependency. Another option is to store the sender in a field when the factory is built. Reading it at each call instead means a sender that changes after construction is still honoured. The cost is the repeated `GetInstance` lookups, which I accept for now.

The per-provider `GetInstance` methods need an overload or signature that takes the sender, and that change belongs in each provider class. Those are probably singletons, so I still need to check how they treat a different sender on a later call: rebuild, update, or ignore it. Any other callers of the parameterless form also need a look.

Some behaviour stays as it is. Empty series lists still fall through to `String.Empty`, and so does a type that matches neither string. The DigitalPlanet fallback for an unknown `Firma` is unchanged, and so is the exception path in the second selector that returns a `BosEfaturaFirmasi` carrying the `HResult`. If the sender were Nothing, the property access would throw. In the second selector that exception would be caught and reported as an empty provider. In the constructor it would surface directly, so it is worth confirming that the sender is always set before the factory is built.

A test should set up a sender with known `ArsivSerileri` and `FaturaSerileri`. It should check that the e-archive and e-invoice types yield each list's first item, and that an empty list yields an empty string. `SeriNo` is private and shared, so this probably goes through its callers. The test should also check that a sender with `EFis` true makes `Firma` Bien without consulting the table, and that the provider returned by the selectors was given that same sender.